In the ceremony exit scene, the main player's capsule freezes rotation on Y and Z, not X and Z. The character can tip forward and backward, and it cannot turn to face where it walks. It should stay upright on the pitch and roll axes and stay free to turn about the vertical axis.

In AddMovingScript, the main player's model gets a Rigidbody with gravity on. Its constraints are FreezeRotationY combined with FreezeRotationZ. That locks yaw, the vertical axis, which is the one rotation the character needs free so it can face the click target. It leaves X, pitch, unlocked, so collisions or slopes can topple the capsule forward or back. The doc comment repeats the same mistake by saying rotation is frozen on Y and Z. The right set is X and Z: freezing both tilt axes keeps the capsule upright, and Y stays free for turning.

I'm only swapping FreezeRotationY for FreezeRotationX, and fixing the summary text to match. I'm not freezing all rotation, because PlayerMovementMotor probably turns the body about Y, though I still need to check whether it rotates the transform or the Rigidbody. A scene test should confirm the player stays upright after bumping obstacles and turns toward click targets.